When the graph is printed under Mono, the paper does not match the print preview. The title and "Printed" timestamp come out somewhere other than where the graph's lines sit, so the page looks broken. What comes out of the printer, including print to PDF, should have the same layout as the preview: title, timestamp and graph placed together inside the page margins. Users print these pages to keep as records, so a wrong layout matters.

Document_PrintPage currently draws on e.Graphics directly. It writes the title in a 16pt bold sans-serif font at the top-left of MarginBounds and the timestamp 35 units below it. It then calls m_graph.Draw into a rectangle starting 70 units down, as wide as the margins, with a height of the smaller of what's left and three quarters of the width. With Mono's printing backend, DrawString text lands in a different place from the line drawing, so text and graph no longer line up on paper, even though the preview looks right.

I don't want to fight Mono's text placement on the printer graphics. Instead I render the whole page myself onto a Bitmap three times the margin size and cleared to white. I use a 3x ScaleTransform so the same coordinates as before, now measured from 0,0, still work. Then I DrawImage that bitmap into bounds. The printer context only ever receives one image, so text and lines can't drift apart. The 3x factor keeps the text from going blurry on paper. The fonts, offsets and graph rectangle stay as they were, only rebased to the bitmap origin. Everything that is IDisposable (bitmap, graphics, fonts) sits in using blocks.

The tray test should pin this down. It should print with two readings plugged, so there is a real graph. It should rasterize the PDF, find the box around the dark pixels, and compare it with the same box taken from the preview controller's first page image scaled to that size. If the two boxes match, the printed page matches the preview.